The attribute collection has three bugs. Renaming the owner leaves attribute parameters that reference it with an indexer, such as "Owner[...]", unchanged. Replacing an entry through the indexer can write to the wrong slot or throw when duplicates are removed first. Inserting at the end after a duplicate is removed lands one position too early. All three corrupt attribute lists.

The owner-name setter rewrites attribute parameters that equal the old name or start with it followed by ".". A parameter that starts with the old name followed by "[" is left pointing at the stale name. I'll handle that prefix too, keeping the "[" and everything after it, since the indexer text belongs with the new name. The indexer setter currently calls RemoveAttributes(value) before assigning attributes[index]. If a duplicate sits before index, the assignment overwrites the wrong entry. If the list shrinks past index, it throws. The fix is to assign at index first, then walk backwards, removing only other entries whose Type and Parameter both match. Walking from the end keeps the remaining indices valid, and skipping i == index keeps the new value.

In Insert, when RemoveAttributes shortens the list and index is at or past Count, it is clamped to Count - 1. That puts the item before the last element instead of appending it. Clamping to Count appends, which is what an end insert means. Tests should cover three cases. A rename must rewrite "Old[0]" to "New[0]". Setting an index must work when a duplicate sits at an earlier position or as the last entry. Inserting at the old Count after a duplicate is removed must leave the item last.